The lobby's back/escape handling has no test coverage. Pressing back on the level-select screen should ask whether to leave the game, showing the "lobby_exit_game" question with "yes" and "no" buttons. Choosing no must keep the game running and return to level select. Choosing yes must quit. Back should also close whatever form sits on top of the lobby, such as the start-level dialog, before it ever asks to quit. It should dismiss the quit question itself without quitting. These flows need tests so regressions in quitting are caught.

The test class already drives the game through a harness. Lobby(12) opens the lobby, optionally with extra prefab trees like StartLevelTree. The harness has game.Press, game.Click, game.Node, game.Top and game.Form, and Host records QuitRequested and Exceptions. Nothing yet pins down how Escape behaves on the lobby. Quitting is the kind of behaviour that breaks silently: a message box wired to the wrong button or a back handler that skips the form stack would go unnoticed.

I am adding two facts. The first presses Escape on the lobby and checks that MessageBox is the top form. It checks the text nodes messageText, okButtonText and cancelButtonText against Translator.Translate of "lobby_exit_game", "yes_text" and "no_text". Going through the translator, rather than using literal strings, keeps the test independent of the locale. Then it clicks CancelButton and asserts three things: the box is closed, LobbySelectLevelForm is on top again, and no quit was requested. Last, it reopens the box and clicks OkButton, which should close it and set QuitRequested. The second fact covers the stack order. It opens StartLevelForm from LevelHolder11's LevelButton, and Escape should close only that form. A second Escape raises the quit question, and a third dismisses it without quitting.

Both tests end by asserting that Host.Exceptions is empty, so a handler that throws while still half-working fails the test. The edge I care most about is the cancel path. The box has to actually close, not just lose focus, which is why I check IsOpen and not only Top. Back on the box itself must behave like cancel, never like OK.